The Initialize-VapiStdErrorsInvalidRequest cmdlet and its sibling Initialize-* model cmdlets declare their verb incorrectly, which probably stops the module from building or registering cleanly. The ErrorType parameter on this cmdlet should take a plain string value, matching what callers supply. Every parameter stays optional, and validation still decides whether the result is complete.

The cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve. I will point the attribute at VerbsData.Initialize and keep the noun and ConfirmImpact.None as they are. The same faulty verb appears in the other Initialize-* cmdlets, such as the EsxSettingsRepositorySoftware specs and VcenterLcmDeploymentCommonEsx, so they need the same fix. Those classes also drop PositionalBinding and some unused using directives, and their summaries should name the Bindings model type.

ErrorType is currently typed as the binding's VapiStdErrorsErrorType. I am changing it, and its backing field, to string, which fits how callers pass it. The setter still sets _ErrorTypeSpecified. I still need to check where the output object is built, because an assignment there that expects the enum would now need a conversion. A string accepts any value, so bad values fall to validation rather than parameter binding. A test should check that the cmdlet resolves as Initialize-VapiStdErrorsInvalidRequest and that a string ErrorType binds and sets the specified flag.